In the equipment view, after I open the helmet and step with the next-type button to the empty amulet slot, clicking the equipment picture still opens a prompt or the star-upgrade screen for the helmet. An empty slot should open nothing, and putting the helmet off afterward should still work.

In EquipShow, the branch that handles a slot with nothing equipped hides the stars and sets equipBG.spriteName to "m0_zbdi" plus currentType. It probably leaves bodyEquipCode holding whatever the previously viewed slot had. So after moving from the helmet to the empty amulet slot with btnNextType, the equipSprite click probably still acts on the helmet's code. That is why a prompt or the upgrade-star view can open for an item that isn't in this slot. I'll clear bodyEquipCode to null in that empty-slot branch, so the view's state matches what is on screen. I still need to check that the click handler does nothing when the code is null. Guarding only the click handler would leave the stale code around for any other use, so clearing it at the source is the better fix.

The existing helmet test should extend the flow: go to the helmet, then next type, click body/equipSprite, show. It should assert that no "prompt(Clone)" and no "equipUpgradeStar" appear. Then btnPrevType back and putOffBT. The later checks still confirm that initEquipCodeHelmet is null and the zb_tk_1 count goes to 3. That shows that going back to the helmet fills the code in again.